In the menhir target selection of the SolarSystem class, each candidate player sun's core quantum count is scaled by the level factor twice: once for the weakest-or-strongest comparison and again when the running record is stored. The two are written separately, so they can drift apart in a later edit, and the core total is queried twice per accepted candidate. The scaled count should be worked out once per sun and used for both the comparison and the stored record. Which sun gets targeted must not change.

Both branches loop over suns, take each one's SunCore and scale GetTotalQuantumsInCore() by customPlayerFactor. One branch divides by it to find the weakest sun and the other multiplies by it to find the strongest. A sun only qualifies if CheckIfSunIsUnderAttack(currentSunCore, 24) is false. When a sun qualifies, that sun becomes potentialMenhirSunTargeted and weakestSun or strongestSun takes the scaled count. The comments already say that every comparison works in scaled values. Yet the scaling expression is typed out twice in each branch. Nothing ties the stored value to the one that was compared.

I will compute the scaled count into a local float once per sun, before the condition, and use it in both places. I keep the scaling inside each branch rather than sharing a helper, because the two directions differ (divide versus multiply). A shared helper would hide that difference. The short-circuit order stays as it is: the count comparison still runs before the under-attack check.

One thing still needs a look. I should confirm the return type of GetTotalQuantumsInCore, the type of customPlayerFactor, and the declared types of weakestSun and strongestSun. If the division is integer division, the truncation happens before the result reaches the float, so the value matches what was compared before. Even so, the float local must not add a narrowing or rounding difference against those fields. A test should pin down that, with fixed core totals and a fixed factor, both branches pick the same sun as now. It should cover equal scaled counts, where the strict comparison keeps the first sun found, and suns skipped because they are under attack.